Several chart screens have no end-to-end tests, and some misbehave. In Dasha Study, switching between SPS and KP does nothing unless the sign checkbox happens to be ticked. The maha dasha lord can be labelled wrongly. A Lal Kitab page drops part of its content. Short-dasha walking and searching by date or by lords, the match-making Manglik result, and the Lal Kitab and Grah Paribhasha pages are all untested. I want scenario tests that drive these screens the way a user would and check the astrology they show, so these regressions are caught.

The test class drives the app through an AppSession: it taps, types and picks by control name, then asserts on a text dump of the screen. It already covers pages such as Grah Paribhasha and Muhurta. It does not yet cover the Dasha Study view, the short dasha on the Today profile, the Manglik result of a match, or the Lal Kitab tabs. Those are the screens I want to cover, and writing the scenarios brings out real defects in them.

In the Dasha Study view, the handlers rbtnSPS_Checked and rbtnKP_Checked only replot when chkboxsign is checked. They should test chkboxSPS, since the SPS/KP choice only means something while SPS is on. A user ticks SPS, picks KP, and sees nothing change. I will change both conditions to chkboxSPS. The maha dasha lord also has a fault. Both dasha views call getDashaPLName with the loop index of the current period instead of the planet number stored in mahaDasha[index, 0]. The label can therefore name the wrong lord whenever the sequence does not start at planet zero. I will pass the stored planet number in both places. On the Lal Kitab page, a frame is built but never added to the StackLayout content, so I will append it after the loop.

There is also a problem in the test host that these scenarios run into. Work posted with Invoke is always treated as foreground, so it pushes idleUntil out again. A timer tick that updates a clock's label posts such work. That probably keeps the app from ever looking idle, and waits hang or slow down. I will mark an Invoke as background when it is called on the main thread while a background item is running. I track that with a flag that is set around each item and cleared in a finally block, so a crash cannot leave it set. Making Tick callers change their code would be the other route, but it would miss every indirect path that goes through Invoke.

For the tests, I will put the date search in a shared helper, because both dasha screens use the same popup. The helper opens the date picker, taps the day 10, taps MAR, finds the 2010 button by regex, and searches. The button ids are generated, so matching on their captions is more robust than hard-coding them. Edge cases to watch are the differences between screens. Dasha Study's Search button is labelled Search, while the short dasha uses btnSearch. Cancelling the search should land back on horoscopePage at the pratyantar level.

The assertions should pin down astrology that can be checked by hand. For the stock chart, Jupiter at 5 Cancer lies in Pushya, so its nakshatra lord is Saturn and its sub lord is Mercury under SPS. Under KP, the Moon appears as the sign lord. March 2010 falls in the Rahu maha dasha, whose antars are listed starting with Rahu and then Jupiter. For the Today profile born in 1990, I will check the current Jupiter–Venus antar, then Next and Previous navigation, and a search by Saturn and Mercury lords. For the match, Sita should show Mars in house 12 (Gemini) from the Moon and be manglik. Ravi's Lagna line is matched only by its pattern.

For Lal Kitab, I will use a chart for 21 December 2020, when Jupiter and Saturn were together. That should show the Moon exalted and lucky in house 2, each planet tab naming its house, Saturn spoken aloud through playText, and Grah Paribhasha reporting Jupiter as Dharmi Grah with Jupiter and Saturn together in house 1. That last check depends on the frame now being added to the page.